The Tendering service implementation files carry many `using` directives for namespaces they never use, such as Authentication, FieldProjection and ChildContext. This clutter hides the real dependencies, triggers analyzer noise, and slows review. Strip the unused imports without changing any behaviour.

In the TenderingServiceAdapter file, the header imports `Fenlalio.CommonLibrary.Authentication`, `EntityStatusValidation` and `FieldProjection`, along with the Tendering `ChildContext` and `Http` contract namespaces. Nothing in the adapter appears to reference types from them. The sibling implementation files in the same namespace, `AlneDex.Services.Community.Implementation.Tendering`, have the same problem: evaluation, repository, metadata and translation namespaces are pulled in but probably unused. I plan to clean the whole group in one pass rather than file by file so the Tendering implementation comes out consistent. I'll keep the directives the code plainly relies on, such as `ServiceAdapterBase` via the Common implementation namespace, plus Entities, Collections and SOA.

The main risk is extension methods or attributes that get resolved only through a removed namespace. A plain compile should catch any of those. Aliases like `Entities = AlneDex.Entities.Community` stay in place. No runtime behaviour changes, so a successful build of the project and the existing Tendering service tests passing unchanged is enough to pin this down.